When an AdvancedTextBlock has no ending configured (null or empty), its Text change handler computes the string to show but never stores it. The Text property keeps the raw incoming value. With no ending, the block should still hold the processed text, just without anything appended.

TextPropertyChanged builds stringValue from the incoming Text. When appendText is non-empty, it returns early if stringValue already ends with it. Otherwise it calls SetValue with stringValue plus the ending, and the re-entrant call sees the ending and stops. When appendText is null or empty, the method falls through and writes nothing. So whatever stringValue differs from the stored value, probably through normalisation earlier in the method that I still need to check, is never stored.

I am adding an else branch for the empty-ending case that writes stringValue back. Doing that unconditionally would re-enter the handler without end, because nothing in that path would stop the repeated calls. So I compare stringValue with the current TextProperty value read as a string, and write only when they differ. The second call then finds them equal and returns. I am also updating the comment. Tests should check that a null or empty ending stores the processed text, that unchanged text causes no extra write, and that the appending path still adds the ending exactly once.